The activity shows several dialog fragments: the confirmation dialogs wired to FragmentOK_OnButtonOKCliced, the progress dialog, the "falsch" warning, and the OK and NOK result dialogs. Each of them gets its fragment transaction through a redundant cast of the activity to AndroidX.Fragment.App.FragmentActivity. The cast adds noise and suggests a type uncertainty that isn't there. It is also one of a series of small cleanups going through the codebase, which includes comparing SDK versions against named version codes instead of raw integers. The dialogs should behave exactly as before, and the code should read plainly.

Every dialog in this activity is shown the same way. The code builds the fragment, optionally hooks an event handler such as OnButtonOKCliced or OnButtonCliced, and sets Cancelable to false. It then calls Show with a transaction that comes from (this as AndroidX.Fragment.App.FragmentActivity).SupportFragmentManager.BeginTransaction(). The tags are "Correct", or "Progress" for ProgressDialogueFragment. Because SupportFragmentManager is accessed on the result of the cast, the class probably already inherits from FragmentActivity, most likely through AppCompatActivity. That makes the `as` cast a no-op. If it ever did fail, it would produce a null and a NullReferenceException rather than a useful compile error.

My fix is to call SupportFragmentManager directly on the activity. That matches how the rest of the class reaches inherited members such as this.Resources. I'm not introducing a helper that wraps "begin transaction, set non-cancelable, show". It's tempting, since the pattern repeats six times. But not every call site wires a handler, and a helper is a bigger change than a cleanup warrants. Keeping each call site intact leaves the dialog order, the cancelability and the tags exactly as they are.

The one thing to confirm is that the base type really exposes SupportFragmentManager. If the activity derived only from Android.App.Activity, the unqualified access wouldn't compile. In that case the build would fail loudly, which is better than the old silent null. Nothing else in the method bodies changes. The try block around the progress dialog stays as it is, and so do the handlers and strings. The same spirit applies elsewhere in this sweep. Version checks move from casts to int compared against 33 or 23 over to BuildVersionCodes.Tiramisu and M. A redundant double cast in GetPixel goes away.

There is little behaviour to test. A build succeeding is the main check. Beyond that, a quick run should show that each dialog still appears non-cancelable and is found under its tag, and that the OK and NOK button events still fire their handlers.